The command-line driver always exits with 0 for a docx file, even when the file is not a document. Scripts and tests therefore can't tell that it failed. The pptx path also starts the XLSX charts code without first putting in that module's resolve hook, which the xlsx path does.

In Program's switch, the docx case calls DocxCommand.Run and then returns 0 unconditionally. Run prints "not a document" when the package has no main document part, but it has nowhere to report that. I'm making Run return an int: 1 for the not-a-document case and 0 after the normal pass finishes. Program then keeps that value and returns it after Unload, so Unload still runs on both paths. The xlsx and pptx cases keep returning 0, since nothing there reports a status yet.

The pptx case calls XlsxCommand.Start to get the chart drawing, but it skips Xlsx::Module1.HookDomain(1). The comments in this switch say the resolve hook has to go in before any method that uses the library is entered. Without the hook, assembly resolution probably fails there. So I put the same call at the top of the pptx case, matching the xlsx case. A test should check that running the docx command on a non-document exits with 1 and that a real document exits with 0.